The declaration-sending code has accumulated dead locals and needless temporaries: XmlDocument conversions whose results are never used, unused objects, and values stored only to be returned. This makes the flow harder to follow. Tidy it up without changing what gets hashed, encoded, signed or sent.

In this file, the method that builds podpisDaneAutoryzujace converts it to an XmlDocument (newXMLPit) and then returns podpisDaneAutoryzujace, never reading the conversion. TakeDataFromXML does the same with xDocZip after loading xmlPit. In the Zbiorczy branch it stores the ZipFile result in a temporary before assigning it to xmlPath. I am dropping both ToXmlDocument calls and assigning ZipFile's return straight to xmlPath. The order stays the same: for Zbiorczy, xmlPath is switched to the archive before FileToBase64, so the Base64 still comes from the zip.

The same kind of cleanup applies to the related files: the unused PrepareXmlToSend_WyslijPodpisany instances, the unused doc, knownSignatureStandard and document locals, and the pass-through temporaries in FileToBase64, AllDocuments and XmlToByte. The extra upoPath reassignment and the ToString() on what is probably already a string also need a look to confirm they are redundant. ToXmlDocument probably has no side effects, but I should check that before removing the calls. A test should pin down that, for Zbiorczy, the Base64 payload is still built from the zip archive.